Results from the grid model are read back wrong on machines whose culture uses a decimal comma, because the programs write dot decimals. Also, once an optimized run happens, a later run with Optimization off still returns the optimizer's output instead of the program's. Both should give correct results.

Today the readers parse coordinates and Z values with Convert.ToDouble and no culture. Under something like de-DE, a value such as "1.5" is parsed with the current culture's rules, so it fails or is misread. A failed parse lands in the catch and the row is skipped or its Z is left as is. The external programs always write dot decimals, so every such parse should use CultureInfo.InvariantCulture. Separately, the grid model's Run sets outputFileName to "febgridnew.txt" after optimizing and never sets it back. A plain run afterward still reads the optimizer's file.

Rather than mutate the name and try to restore it in each branch, I'll keep the constructor's name in ModelBase as a readonly programOutputFileName and reset outputFileName from it at the top of Run. While I'm in ModelBase I'll also dispose the processes it starts. The test should run with optimization once, then switch CurrentCulture to de-DE, rerun without optimization, and assert that the points equal the program's own output. It must restore the culture in a finally block.